When the visible-format setting lists several search patterns and a file matches more than one of them, the file viewer lists that file more than once. Each file should appear exactly once, whatever the number of patterns it matches, so listings are not cluttered with duplicate entries.

Right now the code splits VisFormat on ';' and calls subDirectories.GetFiles once per pattern. It adds every result to an ArrayList and then converts that to a FileInfo array. A file that matches two patterns, say "*.txt" and "a*", gets added twice. The comment even records this as the behaviour. Later the array is sorted by name with a culture-sensitive compare, so the duplicates end up next to each other in the listing.

My plan is to dedupe the combined array right after the conversion and before the sort, keyed on FullName with StringComparer.OrdinalIgnoreCase and keeping the first FileInfo of each group. I'm keying on FullName instead of comparing FileInfo references because each GetFiles call returns separate objects. I'm going case-insensitive because paths on Windows are. The sort then runs on the deduped array as it does now. The comment needs updating to say a file is listed once. This uses GroupBy, so the file probably needs a System.Linq import, and I still need to check whether it already has one. A test should give overlapping patterns and assert each file appears once. It should also check that files matched by only one pattern are still all present.